The test suite barely checks the artefacts that template export produces, while some existing tests overlap or pin doubtful behaviour. I want every export transform's output checked on a real template, and the redundant or questionable tests trimmed so that failures point at real regressions.

In this EHR classes test file, DurationFromTimeSpanAndBack builds a DV_DURATION from a TimeSpan of one day, two hours, three minutes and 4.5 seconds. It expects "P1DT2H3M4.5S", then sets "PT1H30M" through SetFromString and reads it back from IsoDuration. The date-time test asserts that both "2023-02-29T10:00:00" and "2024-02-28T24:00" throw NullReferenceException from DV_DATE_TIME.SetFromString. The duration round trip is probably covered by other duration tests, but I still need to check that before I drop it. The 24:00 assertion locks in a NullReferenceException for an end-of-day form that ISO 8601 arguably allows, and I don't want a test to defend that outcome.

I keep the impossible 29 February case, the isNull check after the failed parse, and the DV_QUANTITY check. Elsewhere, the schema theory shrinks to the one invalid template. New tests build each XSLT artefact from test_vitals and check that the XML ones are well formed, that the TDS compiles, and that the text outputs carry the template items.